When a snapshot capture is cancelled while it waits for the texture to render, the temporary render setup is left behind. The render target stays active, the view stays detached from the snapshot node, and the texture and render target are never disposed. Cancellation should restore the view and release these resources, and then still report the cancellation to the caller.

Right now the snapshot method adds the texture to `_snapshotNode` and then awaits two `FramePulsate` events through `TaskUtils.FromEvent` with the token. If the token fires during either wait, an `OperationCanceledException` escapes before the teardown code runs. That teardown sets `renderTarget.Active = false`, removes the view from the render target with `ComponentRemoveMode.JustRemove`, and then does the rest. So after a cancel the render target keeps rendering, the view stays parented to it instead of being back under `_snapshotNode`, and the texture and render target containers leak.

I'll catch `OperationCanceledException` around the two waits, run the same teardown (deactivate, remove the view, `_snapshotNode.AddView(view)`, `DisposeContainer` on the texture and on the render target), and rethrow so callers still see the cancellation. A try/finally would be tidier, but the success path goes on past this point, and I don't want to risk running cleanup twice there, so I'm keeping the duplication narrow. A test should cancel during the first wait and again during the second. In both cases it should check that the view is back on `_snapshotNode`, the render target is inactive and disposed, the texture is disposed, and the exception still reaches the caller.